Matching a player command against a grammar rule does far more work than it should when an object phrase is involved. For a sentence where an early word cannot belong to the object at all, the matcher still tries every later word as the object's noun and parses the rest of the sentence each time. I want rules to give exactly the same matches as today, but to stop looking as soon as no match is possible, so longer commands stay responsive.

Right now `Match`, on an `Object` token, loops over every candidate noun position from `wordIndex` onward. For each one it looks the word up as a noun, recurses into `Match` for the remaining tokens, and only afterwards checks that every word between `wordIndex` and the noun is an adjective, rebuilding that adjective list from scratch each time. So the expensive recursive call comes before the cheap check that rules a position out. Once some word in the phrase is neither a usable noun nor an adjective, no later noun position can succeed, yet the loop goes on recursing.

I'll make it one left-to-right pass. At each word I first try it as the noun that closes the object and match the rest; if that works I return the adjectives gathered so far plus the noun and the rest. If not, the word has to be an adjective, and if it isn't I return null at once. The first success is the same as before, and the noun-first order is kept for words that are both noun and adjective. Tests should pin the results for adjective–noun phrases, dual-role words, and a sentence with a stray word early on that must fail. `FindObjectWord` also takes `unknownObjects`, and now runs in a different order, with adjective lookups on words the old loop only tried as nouns, so I still need to check whether it has side effects.